The coin factory is hard to read because its local names say nothing. The same vague name means "how many coins" in one method and "gold each coin carries" in the others. Spawned transforms and game objects use throwaway names, and leftover "done" markers sit above methods. Please rename these so each name says what it holds, and drop the stray markers. Spawning, naming, positioning, gold values and pool behaviour must not change at all. The aim is to make the gold split and the spawn loops safe to read and maintain.

Today `CreateUI` takes a `long num` and spawns that many coins from the pool at one position, collecting them in `list`. `CreateRewardBallCoin` and the sibling method below it also use a local `num`, but there it means something else. It is the floored share of `sumGold` divided by `count`, clamped between 1 and 99999, and it ends up in `coin.gold`. Every loop holds the spawned transform in `t0`, and the pooled branch also holds its game object in `obj`. I only need to rename these. The doc comments on `CreateUI` and the split comments already describe the behaviour, and that behaviour stays.

The real problem is that one name carries two meanings. A reader who jumps from `CreateUI` to the reward methods can easily take `num` for a coin count. So I rename `CreateUI`'s parameter to `count`, which matches the `count` the other methods already use, and I update its summary to match. The per-coin share becomes `goldPerCoin`, the result list becomes `coins`, `t0` becomes `coinTrans` and `obj` becomes `coinGo`. I also drop the two `//done` lines above `UnSpawn` and `Dispose`. They are progress markers and tell the reader nothing about the code.

The code itself suggests another fix. Both branches of each loop repeat the same spawn, parent, scale, name and position steps, plus the `CoinCom` setup in the reward methods, so I could pull that into a helper. I'm not doing that here. The branches are not quite the same: one sets the name on the transform and the other on the game object, and the point where `SetActive(true)` runs relative to the `CoinCom` setup differs between methods. Merging them could change the order of operations. A rename keeps the change easy to check line by line.

There is one small expression change. `(float)sumGold / (float)count` becomes `(float)sumGold / count`. Because `sumGold` is already cast to float, the division is still done in floating point, so `FloorToInt` gets the same value. The clamp is unchanged, so 10 over 3 still gives 3 per coin and 2 over 5 still gives 1. If `count` is zero the loop simply doesn't run, which is the same as before. The `seed++` and `Random.InitState` calls, the `coinIndex` suffix, and the `UnSpawn` behaviour built on `HasSpawned` all stay as they are.

Renaming `CreateUI`'s parameter is not purely local. Any caller that passes it by name with `num:` will stop compiling. I still need to search the project for named-argument calls to `CreateUI` and fix them. Positional callers are unaffected. Everything else I'm renaming is a local variable, so nothing outside this class should notice.

Since the behaviour must not change, a test should pin down what exists today. `CreateUI` should return exactly `count` active coins at `pos` under `parent`, and an empty list when `count` is zero or negative. The reward methods should give each `CoinCom` the floored and clamped share, for example 3 for 10 over 3 and 12 for 100 over 8, even when the prefab pool is created on the first call. Coin names should carry `coinIndex` suffixes that keep rising across calls.